The tutorial picture container does not work with this game. It pauses and resumes time and reads the tap through helpers from another code base, and it never hides its images. What is wanted: while the pictures show, game time should stop. After all the pictures are shown, one tap should resume play and clear the pictures from the screen.

Right now the coroutine shows each image, then sets TGlobalTime.paused and waits on TInput.GetMouse(0), all imported from Shows.Scripts. That is not how this game runs. Here the game ticks only while GameManager.Instance.gameHasStarted is true, so the pause has to clear that flag, and resuming has to set it again. The wait for the tap should use Unity's Input.GetMouseButton(0). I don't touch the real timescale, so the DOTween fades and the coroutine's waits keep running, and the existing comment needs rewording to say so. The using directive changes to TalroDor. The coroutine ends by calling OnDestroy, which is empty, so the pictures stay on screen. I'll make it deactivate every image.

One edge case: the wait still begins only after every image has been shown, so a tap during the fade-ins should not dismiss anything. A test should check that while the pictures fade in, the game-started flag (the gameIsStarted asset the tests read) stays false, and that it is still false once the third picture is up. After the next tap the pictures should be gone and the flag true.